Several element data classes for elements that take a chip's place (bomb, alarm clock, umbrella, toaster, turtle, octopus) each carry an identical override saying the cell gets no chip, returning -1. The same rule is copied six times, so adding another chip-replacing element means remembering to copy it again, and forgetting it quietly generates a chip underneath the element. I want this "stands in for the chip" rule expressed once and shared by all such elements, with each element's generation behaviour left exactly as it is today.

Right now each of BombElementData, AlarmClockElementData, UmbrellaElementData, ToasterElementData, TurtleElementData and OctopusElementData derives straight from BaseElementData and overrides GetChipGenerationId to return -1. Their doc comments all say the element "stands in for the chip", and the -1 is how that is signalled. Everything else in these classes differs: the fields (power, level, color, moveRight, colors, id) and the GenerateNewElement bodies that fetch the matching prefab through FieldManager.GetNewElement and, for four of them, initialize it.

The need is that the same rule lives in six places. Nothing ties those overrides together, so a new chip-replacing element can be added without the -1 and nothing flags it. What these classes share is a category, not a one-off value, and the type hierarchy is the natural place to say that.

I'll add an abstract ChipElementData that derives from BaseElementData and overrides GetChipGenerationId once, returning -1. Then the six classes derive from it and drop their own overrides. I make it abstract because it has no GenerateNewElement of its own and should never be instantiated. The alternatives the code suggests are weaker. A flag or virtual bool on BaseElementData would touch every element, not only these six. A shared constant for -1 would still leave the override copied in each class. A base class keeps the change inside these types and makes the intent visible in each class declaration.

Edge cases. If element data is created by reflection or looked up by concrete type name during level loading, an extra abstract class in the chain should be harmless, but I should check that loading does not walk BaseType one level up and expect BaseElementData. The same goes for any serializer that sees an abstract class in the hierarchy. Code that checks whether something "is BaseElementData" still works, since ChipElementData is a BaseElementData. Element data classes not in this group keep their own GetChipGenerationId and are untouched, and the fields and GenerateNewElement bodies of the six classes stay as they are.

No other code should need to change, apart from that look at the loading path. A test should confirm that each of the six types still returns -1 from GetChipGenerationId, and that they are all ChipElementData. It should also confirm that a non-chip element type's chip generation id is unchanged, so the refactor has not spread the -1 too widely.